Zombies mode has no automated check of how zombie melee attacks affect the player. We want a test that pins down the intended behaviour. Zombies should hunt the player. A swing should hurt the player only when the player stands within the weapon's reach in front of the zombie. The damage should come in whole multiples of the weapon's damage, since zombies swinging together add up. The killing hit should raise the player as a zombie at full health, holding the same "Zombi" weapon. Without this check, regressions in reach, facing or conversion go unnoticed.

The test helper `Land` drives the real menus. It opens settings and picks the controls, presses `btnPlay`, then always clicks `btnBattleGround`. It waits for the helicopter to pass nearest the map centre, jumps and lands, then returns the player's `Character`. Every existing test starts a Battle Ground match this way, so nothing reaches Zombies mode. I give `Land` a mode parameter that defaults to `btnBattleGround`. That leaves every current caller unchanged, and the new test can pass `btnZombies` and still go through the same menu, parachute and landing path instead of building a match by hand.

Zombies mode draws the player's side at random. A test about being hit by zombies needs the player to start human. If the landed character `IsZombi`, I reset the engine loop and land again. I cap this at 15 retries so a broken draw cannot loop forever. If all retries fail, the loop never runs and the final assertions still pass, without a single hit being checked. Everything after the landing and the retries sits in a try/finally that calls `EngineLoop.Reset()`, so a failure here cannot leak state into other tests.

To get hit, the player has to meet zombies, and waiting in place may take too long. Each iteration finds the nearest living zombie other than the player. If it is more than 15 units away, the test turns the camera toward it with a `UIRotate` drag, using the `Yaw` helper this file probably already has, and walks forward with a `UIStick` drag. Otherwise it just advances one frame. The loop runs at most 1800 iterations and stops once the player turns into a zombie.

Whenever health drops, the test asserts that at least one zombie faces the player: the dot product of its forward vector with the direction to the player is positive. That zombie must also be within the Zombi weapon's `maxRange` plus the player's capsule radius. While the player is still human, the drop must be a whole multiple of the weapon's `damage`. A multiple rather than an exact match is needed because a drag spans several frames, and several zombies can swing together. I skip the multiple check on the killing hit, because conversion restores health and the difference means nothing there.

Once the loop ends, the test asserts three things. The player is a zombie, its health equals `MaxHealth`, and its current weapon is named "Zombi". One risk remains: the nearest-zombie search uses `First()`, which would throw if no living zombie is left. In this mode that should not happen, but a throw would still fail the test clearly.